The mail-merge form shows the Snap editor and the contact grid, but its own commands (send mail merge, create merge document, insert document, standard signature, export list, record count) sit on no visible bar, so users cannot reach them. There is also no working menu of mail-merge templates, and picking one does not open it. I want a ribbon page above the editor holding these commands with German captions, plus a template menu that lists the .snx files from the "Serienmail" templates folder. Clicking one should load it into the editor, and reloading the list should not duplicate entries.

Right now InitializeComponent creates the SnapControl, the dock panels and the grid, but it gives the form's bar buttons no captions and puts them into nothing a user can see. LoadTemplates is an async void that asks Root.Workdocuments for the "Serienvorlage" category. It disposes every PrototypeBarItem in the menu's Manager.Items, builds buttons through DefaultBarManager1 and links them with LinksPersistInfo before calling FormatRibbon. FileOpenItem1_ItemClick only records GridView1.ActiveFilterString and never loads a document. So the commands are unreachable and a template click does nothing.

In InitializeComponent I create the template menu as a BarSubItem captioned "Serienvorlagen" and give the existing buttons their captions. I gather them, the menu and BarStaticItemCount into one "Serienbrief" group on a "Serienbrief" page of a RibbonControl docked to the top. SnapControl1 is added to Controls first and the ribbon second. That order should dock the ribbon along the top and leave the rest to the Fill-docked editor.

I could keep routing everything through DefaultBarManager1 and its Items collection, but disposing every item of a type in the manager can hit more than template buttons. Working only on the menu's own ItemLinks keeps the cleanup scoped. I copy the links to a list before disposing, because disposing changes the collection, and then clear it. Templates come from the "Serienmail" subfolder of the configured TemplatePath, the same folder the insert dialog opens, so both places show the same files. A null TemplatePath is treated as empty, and a missing folder gives an empty menu. Files are sorted by path. Each button shows the file name without extension and carries the path in Tag. The click handler keeps setting currFilter and then passes e.Item to LoadDocumentFromBar. I still need to check that this method reads Tag as a path, and that callers no longer await LoadTemplates.

A test should check the captions, the page, group and item order on the ribbon, and that a temporary folder of .snx files becomes buttons with the right captions and Tags. It should also cover that calling LoadTemplates twice leaves each template listed once, that a missing folder gives an empty menu, and that a click loads the chosen file.